In the compiler, compound assignments such as "a += b", "x &&= y" or "s ||= t" currently produce no expression for the source. The assignment ends up with an empty source and nothing checks it. Assigning a freshly created object to a weak destination, or to a plain local variable, is also not diagnosed, even though such assignments should be errors. I want compound assignments to compile into the proper binary operation with type checking, including errors for arrays and incompatible operand types. I also want invalid new-object assignments reported at the position of the right-hand side.

Today, when the assignment parser meets a compound operator, it calls M_binary with the left expression, the position of the operator in compoundOps, and the parsed source. It stores the result as the assignment's F_Source. M_binary is a stub that always returns the None expression, so every compound assignment loses its right-hand side. M_right_side_is_new_object has an empty body, so nothing checks where a new object may be stored. The call site also passes the int from Array.IndexOf into a parameter declared as byte. I need an explicit narrowing cast there. I will probably want to confirm that every operator in the switch really is present in compoundOps, so that the index is never -1.

For M_binary, I build a fresh C_Expr with F_Operation set to 1 and F_Sign set to the passed byte. I link X_L and X_R as F_Arg1_ and F_Arg2_ through weak assignment. Each expression is registered in the function's F_All_expr, which holds it alive. I stamp it with the parser's current line and position so later diagnostics point somewhere sensible. The result type is the left operand's type, because "x op= y" must keep x's type. I still need to check that using the compoundOps index as the sign matches the sign numbering that the rest of the code generator expects for binary operations.

Type checking belongs here rather than in the caller. If either side is an array, I raise message 299. Otherwise I call M_Check_types_compat on the two types, and if that fails I raise message 300 followed by both whole type names. I hold the two types in local hard references and release them in a finally block, following the reference-counting pattern used elsewhere. On OutOfMemoryException I follow the usual convention: report it through Any_exception, rethrow when Recursion_counter is above 1, and otherwise return None.

M_right_side_is_new_object gets a position X_Pos_r that marks where the right side starts. I want its errors reported there, not wherever the parser has moved to. So I save the parser's F_Pos, set it to X_Pos_r, and restore it in a finally block. The parser state must come back intact even if M_err throws.

The rules mirror what M_Append_check_compat now does for arrays. A weak destination cannot own a new object, so I report 292 when the right type's kind is 7 and 293 otherwise. For a non-weak destination, the case I reject is a right side whose type kind is not 7, with no F_Owned_ and no F_Array_, being stored into something that M_is_local_var_only says is only a local variable. That case gets message 295. If kind 7 is a structure, as M_disallow_new_operations suggests, structures are exempt from that check. I keep the first branch split by kind 7 so the message can distinguish the two situations.

Tests should cover several cases. "x += 1" on integers should yield an operation-1 expression with the correct sign, the left type, and both arguments set. A compound assignment involving an array should give 299. Mismatched operand types should give 300 with both type names. For new objects, one test should assign a new object to a weak variable and to a plain local, checking that the reported position is the start of the right side. Another should check that the parser position afterwards equals what it was before the call.